The connection factory in the data-access layer is hard to read and review. Native SQL Anywhere error codes appear as bare negative numbers in the login-failure handling, the timer cancel uses -1 literals, and several locals carry unclear or throwaway names such as stringKonek, con2 and scynException. Neighbouring repository code has the same single-letter connection variables. I want this code tidied so the intent is obvious to the next reader: meaningful names, named error codes and timer constants. Behaviour must not change at all, because callers depend on the exact exception mapping for failed logins.

Today CreateOpenConnection builds a connection string into a local called stringKonek, opens an SAConnection, wraps it in a local called con2 and returns that. When opening fails with an SAException, a switch on NativeError compares against -103, -100 and -83. -103 and -83 throw GarreraDatabaseServerInvalidLoginException, and -100 wraps the exception with the "Garrera database-server niet gevonden of niet actief" message. Increment cancels the pending pool clear with _killPoolTimer.Change(-1, -1). The Wrap extension copies each SAError into a SybaseException through locals named scynException and scynError. None of this is wrong, but a reader has to know the SQL Anywhere code table and guess what the names mean.

The fix is purely cosmetic. I rename locals to say what they hold: connectionString, watchedConnection, sybaseException, sybaseError. In the method that decodes the base64 access code, I return the CreateOpenConnection result directly instead of going through a temporary. For the timer, Timeout.Infinite is the standard name for -1 in Change, so using it keeps the exact value. For the error codes, I prefer named members cast to int over comments beside magic numbers. Names travel with the code, while a comment can drift from the value it describes. The names I want are SQLE_INVALID_LOGON, SQLE_ENGINE_NOT_RUNNING and SQLE_DATABASE_NOT_FOUND on a SqlAnywhereError enum. I still need to confirm whether such an enum already exists in the project, or whether I have to declare it with exactly -103, -100 and -83.

The main risk is a mismatch in that mapping. If any enum member carries a different value than the literal it replaces, a failed login silently falls into the default branch instead of raising the invalid-login exception. The cast to int in each case label has to stay, and the three values have to be checked one by one. The default branch, which compares the admin code against "QSysteem" to choose its message, stays as it is. So does the comment explaining that -83 also counts as invalid login.

The same naming cleanup applies in the repository builder. BuildEnvironmentRepoForAdmin, BuildDigitaalArchiefRepoForAdmin and BuildStoredProcCaller use a variable named c for the WatchedConnection, and I rename it to connection. The comment there about an unhandled Impersonate value leaving the variable null has to follow the rename. Separately, the VrijeRubriekMeta and VrijeRubriekenMetaCache types move out of the file that declares the partial IVrijeRubriekenCacheService into a new file. The GetMeta signature moves into that new file unchanged, so no caller should notice.

A test should pin the error mapping. Native errors -103 and -83 must produce GarreraDatabaseServerInvalidLoginException carrying the native error. -100 must produce a SybaseException with the "niet gevonden of niet actief" message and the copied error list. Wrap should keep Message, NativeError, SqlState and Source for every error. Beyond that, a build and the existing tests are enough, since no behaviour is meant to change.